On the contacts page, the My Accounts list (reached with the Files button) registers new accounts, but they do not end up in this account's Files group, the group behind its [nick:Files] folder. The list shows the accounts on this account rather than the members of that group, so the Editor checkbox on a row cannot give edit rights on the shared folder. Registering an account there should add it to the Files group, creating the group the first time if needed. The list should then show the group's members, and Editor should set their edit right.

Right now cldReload_UserList has three branches. It shows LiveShare contacts, or the users of MyFile_Group when that static is set, or else the result of Get_Users with Get_UsersOnAcct. The add loop never makes a group. So for a fresh account MyFile_Group stays null, and the My Accounts list is the per-account user list. The row buttons index into myUserList_Data, so Editor on such a row has no group membership to act on.

I want a single place that finds the group named "Files" in Get_MyGroups_List for the current login. Given a create flag, it adds the group with Add_GroupName when none exists, then looks it up again with create off so a failed add cannot loop. It returns null if there is still none. The add path calls it with create set before the loop, and only when the current list is not the LiveShare one and MyFile_Group is still null. The reload path always looks the group up afresh without creating it, rather than trusting the cached static, so a group made elsewhere is found. With no group, My Accounts is simply an empty list. I am dropping the Get_UsersOnAcct branch, because My Accounts is meant to be the Files group's members.

An empty list shows a snag: LoadListData leaves the old rows in place, so the reload also has to clear my_ViewStk. In the delete branch, when some rows are marked, the list is reloaded but the wait message stays up, so I turn it off there. The test should register a user through the page and click Editor on the only row. It should then check that no message is shown, that the user exists, that there is exactly one group and it is named Files, and that its single member has can_edit set to True.